The test project keeps its own copies of the same helpers: one test class pumps the Windows message loop through a private wait routine, and another starts the whole program and cleans the registry itself. This file also opens a real TCP listener on localhost just to check which fields of the basketball Sportzcast record hold which values. That makes the record checks slow and dependent on the network and the message loop. The field layout should be tested directly on the record, and the message-loop waiting should come from one place the test classes share.

Today this test class has three things that overlap with the rest of the suite. BasketballRecordKeepsATenthsClockAndALongNameInTheirFields checks a record built from SportzcastScoreboardDataBasketball. SenderDeliversTheBasketballRecordToTheReceiverOnLocalhost starts a TcpListener on the loopback address, installs a WindowsFormsSynchronizationContext, and has a SportzcastLocalDataSender send a second record. It then pumps Application.DoEvents for up to 10 seconds and checks what arrived. A private static PumpFor spins the message loop for DataOutputAsksForSportzcastDataOnlyWhileOnAndOnceForABurstOfChanges. The licence tests separately own a RunProgram that starts the program through MainCore, and a constructor and Dispose that wipe the program's registry key.

Most of what the socket test asserts is not about the socket. The scores at 11 and 14, the clock at 2, the "R: " running-minutes mark at 116, the shot clock at 8, the home timeouts at 18 and the period at 29 are all positions in the record. The data object already produces that record, and the existing test reads it through Clone().Data. Checking these through a listener ties a layout test to a free port, a background accept, a synchronization context and a wall-clock wait. So I fold those field assertions into the record test. I set the same values on the same TheData after the name and tenths checks, take a fresh Clone().Data, and assert the same substrings. The test then covers each value in its field, so I rename it BasketballRecordPutsEachValueInItsField and give it a summary saying what it pins down.

Doing this on one object has a catch. The second batch of setters changes the clock from the earlier tenths value to "04:37" running, so the second record must be read again after those calls and not reuse the first string. The earlier assertions on position 117 and the team names at 31 stay before the new setters, so they still see the first state. The new assertions check only the fields that the second batch sets. I drop the checks that only mattered for a delivered line: the 150-character length, the "03" prefix, and the 12 hex digits at 138. Whether the sender still gets an end-to-end test probably belongs with the new shared program runner, which knows how to find a free port. I still need to look at where that lands.

The second part is the pumping. I move PumpFor into a shared internal static class, TestProgram, next to the program-start code that LicensedFeaturesTests and FrameworkTests now need. This file then calls TestProgram.PumpFor(300) at its three waits. I keep the same 300 ms waits, so the data-output test's debounce expectations stay as they are: zero asks while off, one after switching on, and one for a burst of three changes.

With the socket test and the local pump gone, this file no longer needs System.IO, System.Net, System.Net.Sockets, System.Threading or System.Threading.Tasks. Stopwatch is no longer used here, but System.Diagnostics stays imported because other parts of the file may still need it. System.Windows.Forms also stays for now. The other classes change alongside: RunProgram and the registry clean-up leave LicensedFeaturesTests for the shared runner, and FrameworkTests moves to it too.

After the change, the record test should pin each value to its exact offset and width. That includes the space-padded " 98" for a two-digit guest score, "0437" for a running clock with the "R: " mark, and '.' at 117 for a clock under a minute. The data-output test should still show that output is only requested while enabled, and once per burst of changes.